The record classes for these service entries lose data and show the wrong user. If an entry is loaded and saved without its contact, service channel or project ever being opened, those links are stored as empty and the contact name is blanked. The link is erased even though a key was loaded. The property for the user who last changed the record also returns the wrong object. A reload does not clear that user's cached value either. Saving must keep the stored links, and the last-change user must be correct and fresh after each load.

Right now the save routine decides what to send for @sein_cont_id, @sein_contato, @sein_canat_id and @sein_proj_fkey by testing the backing fields myContato, myCanal_Atendimento and myProjeto directly. Those fields are probably filled only when the matching property is read and lazily builds the object from the key that Carregar stored. So an entry that is loaded and saved straight away has null fields. It sends DBNull and an empty contact name, and that wipes links that existed. The last-change user getter has a separate fault. It fills and closes the connection on myUsuario_Alteracao but returns myUsuario. Carregar also nulls myUsuario instead of myUsuario_Alteracao, so a cached user can survive a reload of a different row.

The fix is to test Contato, Canal_Atendimento and Projeto, the properties, rather than the fields. The getter then loads the object from the stored key when needed, and the existing reads of myContato.ID, myCanal_Atendimento.ID and myProjeto.ID afterwards probably find the field populated. I prefer this to copying the raw keys into parameters. The contact name sent with the id comes from the loaded object, and reusing the properties keeps a single loading path. The cost is extra queries during save for entries whose links were never touched, which seems acceptable. When there really is no key, the property should still return null, so DBNull and the empty name are still sent. For the user, I return and reset myUsuario_Alteracao. The old comment about clearing the contact name needs rewording.

The same three classes share this code, so each one gets the same edits. A test should load an entry that has a contact, channel and project, save it without touching them, and check that the ids and contact name are still stored. It should also check that an entry with no contact still saves NULL and an empty name. Finally, it should check that the last-change user matches the loaded row and is refreshed after loading a different row.